Opening the WebI report editor without a real object ID fails today: a missing entry throws a null error instead of the "Invalid Object ID" message, and a null or "null" objID crashes on int.Parse. A fresh, unsaved document should be able to open and run.

At the moment the entry check only compares sEntry with the empty string. A null sEntry skips that branch, so the "Invalid Object ID" exception is never thrown. Further down, objID goes straight into int.Parse, both for documentEngine.CreateServerInstance and for the check that decides whether to fetch the stored WebI InfoObject for modification. When the caller sends no object, objID can be null or the literal text "null", probably from a query-string or script value. int.Parse then throws, so creating a new document breaks before the server instance exists.

I'll treat null and "" alike for sEntry. For objID, null or "null" will pick the parameterless CreateServerInstance overload, which probably sets up a blank document. The same guard goes in front of the InfoObject lookup, so it only runs for a real positive ID. I'm checking explicitly rather than switching to TryParse, because other bad input should keep failing loudly. Tests should cover a null entry, objID of null and of "null", and a valid numeric ID.